When a movie version's file is probed, the audio streams and chapter start times it finds are not stored on the version. Versions keep empty technical data, so anything that reads those details has nothing to show. Probed results should be recorded on the version. They must not overwrite data already filled in, or land on a version whose file has since changed.

The probe produces a list of audio stream descriptions and a list of chapter start times for a given media id and path. Nothing persists these onto the matching movie_versions row, whose technical_json stays at '{}'. I want a single conditional UPDATE on movie_versions. It writes the serialized AudioStreams and Chapters plus a fresh updated_ticks. It only applies when technical_json is still '{}' and media_entities still maps that media id to the probed file_path. This keeps richer technical data written elsewhere from being replaced. It also stops a late probe result from attaching to a version whose file has been swapped in the meantime.

I can't read-then-write in C#, because the check and the write have to be one statement. Only when rows actually change do I call InvalidateMovieVersionIndex and publish a MediaRepositoryChange for "movie_versions". A no-op then causes no cache churn. Tests should cover three cases. First, an empty version gets filled. Second, a version that already has technical data is left alone. Third, a path mismatch leaves the row untouched and publishes no change.